The LayeringService source files carry stale `using` directives for namespaces they no longer reference, and one file imports `Ralrelia.Guest.Core.Registry` twice. This clutters the code and triggers compiler and IDE warnings. Unused and duplicate imports should be cleaned out without changing behavior.

This file imports `Ralrelia.Guest.LayeringService.PipeConnections` and `Ralrelia.Guest.LayeringService.SharedLayers`, and nothing in it appears to use types from either namespace. The directives are probably left over from code that has since moved or been deleted. The other service files have the same problem: imports like `Services.Backup`, `Services.Registry`, `Exceptions`, `Uni.Core.Models` and `Interfaces.Model`, plus a repeated `Ralrelia.Guest.Core.Registry`. I'd rather do one sweep across the project than fix files one at a time.

Before I delete a directive, I check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss. One file still needs `Ralrelia.Guest.Core.Services` once its other imports are reshuffled, so it gets that directive added. No behavior changes, so no new test is needed. The check is that the solution builds cleanly, with the unused-using warnings gone and no new unresolved symbols.